The main menu has two problems. First, when a player returns to it from gameplay with "Coming_From_GP" set to "Yes", the menu should jump straight to level selection and then show one interstitial. It doesn't: the ad call runs before that check, so the player lands on the plain main menu. Second, once a player has finished the last level, the stored unlock value can be larger than the number of levels. Opening level selection then throws. Both should work: return visits reach level selection, and a high unlock value simply opens every level.

In Start, showMainMenuAds is called ahead of the "Coming_From_GP" check. The existing comment describes the consequence. On a return visit the ad routine clears that key and arms "ChartBoastPart" first. By the time the check runs, the key is gone, so the playButton branch never executes. I will move the showMainMenuAds call to after the check. The check then sees "Yes", calls playButton, deletes the key and sets "ChartBoastPart" to 1. The ad call that follows shows the interstitial that was just armed. I will also update the comment so it refers to the call below instead of "the next" call. I did consider changing showMainMenuAds so it no longer touches the key. Reordering is smaller and keeps that routine's behaviour the same everywhere else it may be called.

In playButton, the loop runs from 0 up to the value of "unlockLevel", which defaults to 1, and indexes level[i] directly. Any stored value above level.Length throws IndexOutOfRange. A player who has completed every level can probably reach that value. I will add i < level.Length to the loop condition. That opens every level instead of failing. Clamping the stored pref was another option, but it would rewrite saved state as a side effect of opening a menu. The unlock-all and rewarded-ad buttons probably depend on the same value, so I still need to check that they hide correctly once everything is open.

Tests should pin down three things. An unlock value of 3 opens level 3 and keeps level 4 locked. A value of 13 opens level 12, hides the unlock-all and rewarded-ad buttons, and does not throw. A start with "ChartBoastPart" armed shows exactly one interstitial.